Booting the host straight into a scene other than the splash (for example the map or main menu, which now have real contents) does not behave like a running game. Static state is reset before the save and prefs paths are configured, the scene opens before Main has loaded the save, and the player/level setup object does not survive the scene load. Direct boots should see a loaded game.

Today Boot calls GameStatics.Restore right after Engine.Reset, before Application.persistentDataPath, streamingAssetsPath, PlayerPrefs.FilePath and Debug.isDebugBuild are set from the options. Anything that restore touches which depends on those paths or flags probably sees stale or default values. I'll move the restore to just after that configuration and before Scenes.RegisterAll, so statics are rebuilt against the right environment. Then Boot goes from building MainHub and the optional HostSetup straight to Engine.LoadScene(o.Scene), so a scene like "map" builds before Main has had a frame to load the save.

In a real game only the splash opens without a loaded save, so when o.Scene isn't "splash" I'll run host.Frames(1) before loading the scene, letting Main do its load first. That frame runs while HostSetup still lives in the boot scene, and the following scene load would destroy it, so HostSetup needs DontDestroyOnLoad in Awake. A test should boot into "map" with a player and level, and check that the save is loaded and the setup still applies. It should also check that a splash boot keeps its timing, with no extra frame.